The serial-connection form still carries dead weight. It has locals that are assigned but never read, a StringBuilder that is built and never used, and declare-then-assign patterns where one initialization would do. This noise makes the connection and module-discovery logic harder to follow and draws compiler warnings. I want it tidied so the code reads cleanly, with no change in behavior.

In the fixFlag == 0 branch, tmpComs is set to null and then never used before the port scan runs. After GetUnitHandleByIndex succeeds, a StringBuilder of MAX_CHARS is created, and nothing reads it afterward. The module list goes through a temporary rawModList only to be split on commas. MivoRix_Find declares tester as null and then assigns the result of autoSenseADviews to it after a blank line and a comment. I should confirm that no later code in these methods reads tmpComs or that StringBuilder before I drop them. If tmpComs is a field that other code depends on being null here, removing the assignment would change behavior, so it needs a look.

The fixes are simple. I drop the dead locals, split idBuilder.ToString() directly, and declare tester at the point it is assigned. The comment about an empty reply producing one empty-string entry still holds, because Split is unchanged. The same tidy-up probably belongs in related files: redundant object casts, an unused XmlNamespaceManager, an OBX temporary, and the loop variables in autoSenseADviews. A test should pin down that the module parsing and the null-return path of autoSenseADviews behave as they did before.